The accessor on `SystemVars` that reads one configuration value by key is named `GetSystemVars`, in the plural. That name suggests it returns a collection, which misleads anyone reading the payment code. Examples are the `PAYMENT_METHOD_*` ids, `MAIN_CURRENCY` and `DECIMAL_EXCHANGE_RATE`.

The accessor should be named `GetSystemVar` so the name says it returns one value. Every caller should move to that name, including the hotel folio payment screen, the POS payment screens and the hotel payment business logic. The solution must still build, and payment, deposit and currency handling must behave exactly as it does now.

In this hotel folio payment form, every read of a system setting goes through `this.GARRERIAMain.SystemVars.GetSystemVars(key)` and then casts the result:
- `BindGrid` casts `DECIMAL_EXCHANGE_RATE` to int.
- The editing validation, the `ShowingEditor`-style cancel check, the cash description logic, `SetDeposit`, the debit auto-fill and the `PR_DETAIL_ID` assignment near the end cast `PAYMENT_METHOD_DEBIT`, `PAYMENT_METHOD_DEPOSIT`, `PAYMENT_METHOD_DEPOSIT_RETURN` and `PAYMENT_METHOD_CASH` to string.
- The currency check calls `ToString()` on `MAIN_CURRENCY`.

Each call takes one key and returns one object, so the plural name does not describe what it does.

The problem is only the name, not the behaviour. I want the accessor called `GetSystemVar`, and I want every call site here to use it with the same key string and the same cast. Nothing about the comparisons changes. A row whose `PAYMENT_METHOD_ID` equals the debit, deposit or deposit-return id still sets `e.Cancel = true`. Foreign-currency rows still go through `Functions.GetAmount` before being added to `total_paid`. The main-currency cash row picked on the first pass is still the last match found.

I considered keeping `GetSystemVars` as a forwarding wrapper next to the new name, so callers could migrate over time. I prefer a clean rename. Two names for the same lookup would keep the confusion alive, and the compiler will list every caller I miss. The definition on `SystemVars` probably changes in its own file, and I still need to check it.

The same pattern appears in the two POS payment forms, in `BindGrid`, `SetDeposit`, the debit/cash auto-fill and the amount validation, and in the hotel business class in `BeginInitPayment` and the exchange-rate conversion. All of them need the same one-token edit. I also need to search for any other callers, including anything that reaches the method by string name, because the compiler would not flag those.

I am deliberately leaving some oddities alone:
- In the editing validation and the debit auto-fill, the local names `payment_cash` and `payment_deposit` actually hold the debit and deposit-return ids, as the existing comments say. Renaming them belongs in separate work and would blur this change.
- The mix of comparing against `MAIN_CURRENCY` through `SystemVars` in some places and `GARRERIAMain.MainCurrency` in others also stays as it is.

The edge cases come from the casts. The accessor must keep returning exactly the same object type per key, a boxed int for `DECIMAL_EXCHANGE_RATE` and a string for the payment method ids. Otherwise the direct `(int)` and `(string)` casts would start throwing.

A test should pin down that `GetSystemVar` returns the same value and runtime type as the old accessor for each key used here:
- `DECIMAL_EXCHANGE_RATE`
- `MAIN_CURRENCY`
- `PAYMENT_METHOD_CASH`
- `PAYMENT_METHOD_DEBIT`
- `PAYMENT_METHOD_DEPOSIT`
- `PAYMENT_METHOD_DEPOSIT_RETURN`

Beyond that, a build of the whole solution with no references to the old name left is the main check. A quick pass through the folio payment screen would confirm the rename changed nothing. That pass should check that deposit totals and debit auto-fill still come out right and that deposit rows still can't be edited.